The virtual grid's insertion code no longer builds against the current selection helpers. Its two "select virtual grid" prompts call SelectionUtils.PromptUserToSelectInModel with named arguments that probably no longer match the method's parameter names. The code should build again, and both prompts should behave as before: same caption, same filter, same automatic stop of transaction processing.

There are two places that prompt the user to pick a virtual grid. One runs when the selection gives nothing usable. The other runs when no preselected element passes vgFilter. Both call SelectionUtils.PromptUserToSelectInModel with the names doc, type, filter, selectCaption and automaticallyStopTransactionProcessing. The selection helpers are being reworked, and a new overload now uses the names uiDoc, objectType, selectionFilter and statusPrompt. The helper these calls reach probably no longer takes the names this file uses. A named argument that matches no parameter is a compile error, not a silent change. So the cheapest fix that holds up is to pass the same five values by position. Renaming the arguments to match the helper would tie this file to the names again, and they are still moving.

The order has to be right: the UIDocument, ObjectType.Element, the filter, the localized caption, then true. It must still bind to the five-argument helper and not to the new ref XYZ overload. A plain bool can't fill a ref XYZ parameter, so it probably does, but that is worth checking. Other call sites that use the old names also need a look. A test should show that each prompt still shows globalCaptionSelectVirtuallGrid. It should also show that a cancelled pick or a non-FamilyInstance leaves fi or vGridFi null.